When sending a message from the compose screen fails, the app shows the "Unable to send the message." alert and then wipes the subject and message body. The user loses what they typed and has to write it again. After a refused send, the text they entered should still be there, ready to fix and resend.

In the compose page's send handler, the failure branch stops the activity indicator and shows the alert_compose_failed alert. Once the alert is dismissed, it sets messageTitle.Text and messageDesc.Text to empty strings. The send failed, so those values are exactly what the user needs back. Clearing them probably only makes sense after a successful send. I'll drop those two assignments from the failure branch and leave the indicator handling and the alert as they are. The success path still needs a look, to confirm it is the only place that clears the fields.

The test has to make the server refuse the message while the page accepts it. A subject made only of blanks probably passes the page's own check and is then rejected by the server. The test picks the agency "Harbor Office", types that blank subject and a real body, and taps Send. It waits for "Unable to send the message.", answers "OK", and asserts that the body text "Where do I park on Saturday?" is still on screen.